The store's tests only check that batches get sequential numbers. Nothing covers the path the mover and the console depend on: listing a domain's migration rows and keeping the per-mailbox move settings (target database and move parameters) that someone sets on them. If a mailbox address in mixed case fails to match, or the listing drops a field, a queued move can pick the wrong database or lose its options without anyone noticing. I want a test that pins this round trip down.

Right now the only store test seeds an empty database, creates two batches for "example.test", checks that the second id is one higher than the first, and closes the store. The rest of the store goes untested. That includes `SetMailboxMoveParameters`, `SetMailboxMoveDatabase`, `GetAllMoveMailboxes` and `GetMoveParameters`. Those are the calls the migration flow probably uses to hand a configured mailbox to the mover.

I'll add a second test in the same file and close the store at the end of it, like the first one. The test seeds one `tbl_migrationData` row with `Store.Create`, using an INSERT that has domain, mailbox, sAMAccountName, mailboxState 3, batchId 7 and target database DB01. It sets move parameters through the address written as "Anna@example.test". That checks the lookup does not care about case, which is the edge I worry about most. It then changes the database to DB02 and lists everything for the domain with an empty filter and 0. The listing uses the `ref` counters and a `List<MailboxItem>`, so the test needs `System.Collections.Generic`.

The assertions cover what the listing returns: exactly one item, with the mailbox address, the sAMAccountName, the accepted domain and the batch id. State 3 should map to `_MoveStatus.Queued`. The database should read DB02, which proves the update replaced the seeded DB01. The test also reads back the parameter JSON as it was written. I'm leaving the counter values unasserted because their exact meaning for each state still needs a look.